The local marketing-prompt settings still resolve their storage folder and the signed-in account through older names. The rest of the settings services have moved to the shared local config location and the current-user accessor. This one should match them, so that per-account snooze state is stored and keyed the same way as every other local preference.

LocalMarketingPromptSettings builds its file path from ZenPaths.ConfigDirectory. It creates that directory before writing its per-user snooze map. It picks the per-account bucket from _auth?.SignedInUserId and falls back to DefaultKey when no one is signed in. The sibling settings classes (editor text, reading report, pinyin visibility, read aloud, reading appearance, library filters) are all moving to Core.LocalPaths.Config and IAuthService.CurrentUserId. If this class stayed behind, it would either stop compiling once the old names go away, or it would keep writing marketing-prompt.json to a different place.

The fix is narrow. The constructor's path, the CreateDirectory call in the save path, and the CurrentKey lookup all need the new names. The file name, the JSON shape and the signed-out DefaultKey fallback stay untouched. I prefer this over a local alias because the siblings use the same direct form. A test should check that a signed-in user's snooze goes under their user-id key, and that it lands in marketing-prompt.json inside the new config folder. Whether old files under the previous directory need migrating still needs a look.